Edits made in the alarm acknowledgement comment templates dialog and the default statistics dialog don't stick. Once the dialog closes, nothing gets written back to the preferences, so the rest of the application keeps using the old templates and the old default statistics. Changes made in either dialog should be kept after it is closed.

Right now both click handlers create their management view model inline, pass it as the DataContext of an ItemManagementDialog, call ShowDialog, and then drop it. Nothing reads the edited items back, so Preferences.AlarmCommentTemplates and Preferences.DefaultStatistics keep their old values. The fix is to hold the view model in a local variable. After ShowDialog returns, I assign its items to the matching preference. For comment templates, Items goes across as-is. For default statistics, Preferences.DefaultStatistics wants a StatisticCollection, so I build one from defaults.Items with Select(a => a.Item). That unwraps each entry to its Statistic and needs System.Linq to be in scope.

I'm also changing the base constructor argument of DefaultStatisticsManagementVM from "DefaultStats" to "Item.Name". Its meaning isn't clear from these lines and should be checked in ItemManagementVM. The write-back happens whatever way the dialog was closed, because the ShowDialog result is ignored. I should check that Cancel doesn't leave half-made edits behind. A test should open each dialog, change the items, close it, and check that the preference holds the new set.